In the level select screen's tap handler, the integer parsed from the tapped collider's name is held in a variable called `num`. That name says nothing about what the value means, and it is used in the lock check and in the selection call. Rename it so the handler reads clearly as working with a level number. Tap behaviour must stay exactly the same.

The handler takes the name of the hit collider's game object and strips "Collider" from it. It then runs int.TryParse on the rest into `num`. If parsing succeeds, it ignores the tap when `num` is greater than UserSettings.I.GetMaxSelectableLevel(). Otherwise it calls _levelCircle.SelectLevel(num), but only when _levelCircle.selectedLevel differs. The value is always a level number, yet `num` hides that. Calling it `level` makes the comparison against the max selectable level and the selection call read naturally. A string called `name` already sits beside it, so a more specific name also helps keep the two apart.

This is a pure rename inside the method's scope. The strict greater-than check stays, and so does the skip when the level is already selected. Nothing outside this method should depend on the local name. No companion changes in other files are needed. Any test should confirm that tapping a locked level above the maximum still does nothing. It should also confirm that tapping an unlocked, unselected level still selects it.